When a potion is dragged and released in the chemistry puzzle, nothing happens. The potion never lands in the machine, so the puzzle cannot progress. Dropping a potion should place it into the next free slot of the chemical machine.

Today `DraggableCollider` moves the sprite and bumps its sorting order, but its `OnMouseUp` is empty. It never notifies the begin-drag or end-drag interfaces that `PotionDragController` implements. Even if it did, `ChemicalMachine` has no way to receive a potion. So I'm having `DraggableCollider` call `IBeginColliderDrag`/`IEndColliderDrag` on its own GameObject. Then `PotionDragController.OnEndColliderDrag` can ask the machine to take its potion, via `FindObjectOfType<ChemicalMachine>()`. That's simpler than wiring a serialized reference on every potion, and there is presumably one machine in the scene.

In the machine, `AddPotion` walks `GetComponentsInChildren<ChemicalSlot>(true)`, including inactive ones. It fills the first slot whose `IsSlotActive` is false and records it in a `slots` list. `slots` and `scorpionSlot` are set up in `Awake`, so they exist before `OnEnable` and before any drop. Edge cases: when every slot is full the call does nothing, and dropping anywhere still counts as adding. Tests should check that consecutive drops fill distinct slots in child order, that a full machine leaves `slots` unchanged, and that `ChemicalSlot.Show`/`IsSlotActive` behave as `AddPotion` expects, which still needs a look.